The neighbor-status commit routines for GSM, WCDMA and TD-SCDMA start each loop counter with `uint.MinValue`. That value is zero, but it reads like a sentinel or a lower bound, so anyone working on the loop has to stop and check what it is. Other files are getting the same readability cleanup, such as renaming `num`/`ptr` variables. These counters should plainly read as starting at zero. Behavior must not change at all, since these loops write into fixed status layouts.

Each of these methods walks one or more neighbor lists. It sets a counter to zero, then guards a do-while with `index < count`, reading the count from a fixed offset in the list (offset 64 for the GSM list, 128 for the WCDMA and TD-SCDMA lists). The counters `index`, `firstIndex`, `secondIndex` and `thirdIndex` are all seeded with `uint.MinValue`. That is exactly 0, so nothing is broken. The problem is only readability. `MinValue` suggests a boundary or "unset" meaning, while the existing comment explains that the pre-check keeps an empty list from touching any entry. A literal zero makes that reasoning obvious.

I'll write `0u` rather than `0`. With `var`, a plain `0` would infer `int`, and then the comparison against `(uint)*(int*)...` would mix signed and unsigned operands and widen to `long`. That is a subtle semantic change I don't want. The `u` suffix keeps the type `uint`, so the comparison and the later increments stay exactly as they are. Some counters, such as `secondIndex` in the WCDMA method, are first declared as `default(uint)` and then assigned later. Only the assignment that actually starts the loop needs touching, and the declaration can stay.

No other logic changes. The offsets (72, 216, 200, 336), the `Commit` calls and the loop bodies stay the same. Edge cases worth keeping in mind are a count of zero, where the guard still skips the body, and the count being re-read on each pass. Both are unaffected. A test should commit a status with empty lists and with several entries in each list, and confirm the output bytes are identical to the current behavior.